Reading scene brightness for offline saving stops at the first channel that throws, for example because a zone, online record or scene is missing. Every later channel on the panel is skipped without notice, and the method still reports success, so callers believe the scene was fully read. One bad channel should not block the rest: each remaining channel should still be read, and the caller should be told that the read was incomplete.

Right now ReadOneSceneInfo wraps the whole for loop over MyPanel.Controls in a single try. When any UserChannel in scene view throws, control jumps to the catch. The catch writes the exception to Debug output, and the method falls through to return true. So one missing zone or scene aborts every later control. Progress reporting through CsConst.calculationWorker also stops early, and the caller gets a success value it can't trust. The only false path is an early return when a device's ReadOneSceneInfo fails, and that also ends the loop.

My plan is to move the try/catch inside the loop body so an exception only affects the current control. A local isAllRead flag starts true, gets cleared in the catch, and becomes the return value. I'm leaving the existing early return on a failed device read as it is, because that behaviour is deliberate and separate from this fix. The comments need updating to match. Non-UserChannel controls still count toward the progress percentage. Progress is still not reported for a failed control, since ReportProgress sits in the same try and a throw before it skips it. Callers that ignored the return value will now see false on partial reads, so they probably need a look. A test should use a panel where one middle channel has a missing scene. It should confirm that later channels are still read and that the method returns false. A panel with no failures should still return true.